When the held object in the builder overlaps two placed pieces and then moves off only one of them, it loses its delete marking, even though it still sits over the other piece. It should stay marked for deletion until it has left every placed object it overlaps.

Right now OnTriggerEnter in ObjectToBePlacedScript calls deleteObj whenever the held object touches a collider tagged "PROTOTYPE", as long as number isn't -1. OnTriggerExit calls notDeleteObj on any such exit. So with two overlapping placed pieces, leaving one of them clears the marking while the other is still under the cursor. Nothing tracks how many overlaps are active. A private counter fixes this. I increment it on each qualifying enter and decrement it on exit, and I only call notDeleteObj when it reaches zero. A single boolean can't express "still over another one".

The test places a piece at (1, 3, 1). Then it uses a wide piece 2 with its BoxCollider size set to (1.9, 0.9, 1), so it spans two placed cells. It points at 1, 3.55 and then at 2, 3.55, which leaves one of the two. It asserts that one "Delete" marker remains, and that a click removes every Piece2(Clone).